The Western astrology app's settings screen has no way to back up the practitioner's data or bring it back. A lost or damaged database means losing every customer and appointment. The shared shell is gaining an encrypted backup and restore in settings, and this product's shell needs to offer it. After a restore, the customer and appointment lists on screen must show the restored data right away, not the old data.

The product's ShellViewModel forwards licence, diagnostics, assistant, social-post, profile, app-state and save-picker services to FortuneShellViewModelBase. The base now does backup and restore, so its constructor takes a CreateBackupUseCase and a RestoreBackupUseCase. This shell has to ask for both and pass them through, which also means importing FortuneKit.Security. Probably the DI container already builds the shell, so nothing more is needed there. That still needs a check.

The trickier part is stale state. A restore swaps out the whole database, but this shell keeps its own loaded lists, and the base knows nothing about them. The base offers a virtual OnBackupRestored hook, following the same pattern as OnActivationStateChanged. I override it to call LoadCustomers and LoadPractice, which re-read the customers and the appointment data from the store. This is simpler than having the base raise an event or having each list watch the database. Any selection or open reading that points at a customer missing from the backup is worth a look later.

The test should create two customers and back up through CreateBackupCommand. It should then delete one customer, add a third, set RestoreBackupPath and run RestoreBackupCommand. After that, shell.Customers must list exactly the two original names. This pins down both the restore itself and the reload through the hook.